A save written by an older version, which has fewer level databases than the current game, does not load properly. The reader expects every database the game has now, so it reads past the ones actually stored and garbles the rest of the levels section and the states after it. Such saves should load fully, keeping players' progress across updates.

In StateLevels, both level-reading paths loop over every dictionary in m_Levels and read a UInt16 count for each. That works only when the file holds exactly as many databases as the running game. When an older save holds fewer, the extra iterations treat bytes from later fields as counts and level entries. Everything after that in the section, such as collected crystals and the challenge highscore, comes back wrong, and so do the following states. The reader already has Dsize, which is probably the number of databases recorded in the file. The simplest fix is to iterate m_Levels.Take(Dsize) in both read methods. The databases the save lacks then stay empty instead of consuming bytes. I prefer this to adding per-version branches, because it follows what the file says rather than hard-coding the database count of each old version. Dsize still needs a check that it is the file's database count and not the game's. Both read paths need the same fix.

The test should simulate an old save. I can set m_Levels through reflection to two empty dictionaries, mark Mission01 completed, add a crystal, and set ChallengeHighscore and a setting such as InvertAxis, then save. Loading with the full database set must not set LoadFailed, and it must bring back the level flag, the crystal, the highscore and the setting. This shows that reading stays aligned through the rest of the levels section and into the state after it.